The themed scroll bars in BraviVia.BaseControls need to work out for themselves where their arrows, page areas and thumb sit, so that they draw, hit-test and drag correctly in both orientations. The arrow size and smallest thumb size should come from the bar's renderer, with system sizes used when there is no suitable renderer. Each arrow layout must be honoured: both arrows before the bar, both after it, or one at each end. The thumb length should reflect LargeChange against the whole range. Very small bars, empty ranges and disabled bars must not break. Scroll containers rely on these bars.

The bar class has the settings I need but no layout of its own: an `m_Layout` field of type `ScrollBarLayout`, `Orientation`, the range properties (`Minimum`, `Maximum`, `LargeChange`, `Value`, `AllowedMaximumValue`) and a `Renderer`. The base machinery asks for an `ElementData` through `GetElementData`, filling in the arrow, area and thumb rectangles, the range in pixels and the two `ScrollButton` values. Without an override that fills this in from the control's geometry, the bar has nothing to paint or hit-test against. The new scroll manager places `GalrozaHScrollBar` and `GalrozaVScrollBar` inside containers, so this has to work now.

I'll write one override that serves both orientations. I compute everything as a one-dimensional length along the bar, plus a thickness across it, and a small static `Axis` helper turns a start and length into a `Rectangle` for either direction. The alternative is separate horizontal and vertical overrides. That would repeat the arithmetic, and the two copies would drift apart. The only part that depends on orientation is where the sizes come from. I try `IHScrollBarRenderer.ArrowWidth`/`MinimumThumbWidth` or `IVScrollBarRenderer.ArrowHeight`/`MinimumThumbHeight`. If neither fits, I fall back to `SystemInformation`'s arrow size and a minimum thumb of 8 pixels.

For layout, `ArrowsBeforeBar` puts both arrows at the start and the track after them. `ArrowsAfterBar` puts the track first and both arrows at the end. Any other value puts one arrow at each end. The thumb length is `nBar * LargeChange / nRange`, raised to the renderer's minimum and then capped at the track length. The thumb position spreads `Value - Minimum` over `AllowedMaximumValue - Minimum` steps across the free pixels. That divisor is probably the largest value the thumb can reach, so the thumb's far edge should meet the track end at that value. The products go through `long` so that large ranges cannot overflow.

There are several edge cases to guard:
- On a very short bar, the arrow size is clamped to half the length and the track to zero or more, so the two arrows never overlap.
- An empty or inverted range makes the thumb fill the track.
- When there are no steps, the position stays at the track start instead of dividing by zero.
- When the bar is disabled or has nothing to scroll, the thumb gets zero length. The two page areas then meet at the thumb position.
- `m_nRangeInPixels` is kept at 1 or more, since drag code probably divides by it.

The renderers must expose those four size properties. The H and V subclasses and the scroll manager should still be checked to make sure they don't assume another layout.

Tests should pin down the following:
At `Value == Minimum` the thumb starts right after the arrow or arrows before the track, or at 0 for `ArrowsAfterBar`.
- At `AllowedMaximumValue` the thumb ends at the track end.
- The arrow rectangles sit correctly for each of the three layouts, in both orientations.
- The thumb never goes below the minimum size unless the track is shorter.
- A disabled bar gets a zero-length thumb.
- A bar shorter than two arrows produces no negative sizes.